On machines without winmm.dll, ringing or stopping the call tone in frmCMS throws. The exception escapes the call handlers and stops them partway. The missing tone should fail silently: the handlers that ring or stop it should carry on normally, with no sound where the library is absent.

Today the tone routine builds a flags value of 131083 to loop the alarm file asynchronously and hands it to PlaySound. StopTone does the same with a Nothing path and flags 0. PlaySound is a winmm.dll import, so where that Windows library is missing the call throws at invocation. Both routines let that exception out, so whatever call handler rang or stopped the tone never reaches the rest of its work. The tone is only a cue and is not essential, so losing it should not cost the handler anything.

I'm wrapping each PlaySound call in its own Try with an empty Catch rather than checking for the library up front. The failure comes only at the call itself, and an up-front check would add platform logic for no benefit. I'll leave a short comment on why the catch is empty. A test should drive a call handler that rings and then stops the tone on a machine without winmm, and confirm the handler finishes its later steps without throwing.